The raw-data save and the KPI save each carry their own copy of the same steps. Each keeps only rows with a lot number, stops with a console message when none are left, posts the body, and marks every row OK or NG from the reply. The copies can drift apart. A fix to one could easily miss the other. Rows also carry a "changed" flag that the save path clears, but nothing seems to rely on it. I want one consistent save behaviour for both endpoints and the unused change-tracking state dropped, without changing what callers see.

Today PostRawDataSave and KPI_PostRawDataSave both do the same things. They compute the value column count with GetValueColumnCount, filter rows through GetSaveRows (rows whose LotNo is not null or whitespace), and return false with the "저장할 데이터가 없습니다" console line if that list is empty. Then they build their body, call Post<RawDataResult> on their own path, pass the reply to SetResults, and return whether the result is non-null and IsOk. Only two things differ: the endpoint ("api/raw/save" versus "api/kpi/save") and the body type (RawData with RawDataInfo, or KPIRows with KPIInfo carrying kpi_type). Everything else is duplicated.

I'll fold the shared part into one private helper. It takes the path, the columns, the rows, and a callback that builds the body from the column count and the filtered rows. GetSaveRows becomes that helper, since the filter only ever fed these two callers. I prefer a callback over a generic body type or a shared base class for the DTOs. RawData and KPIRows have different info shapes, and the callback lets each caller keep its own object initializer unchanged. The helper only needs an object to hand to Post. One small shift: the column count is now computed after the empty check, not before. GetValueColumnCount just counts columns, so the order has no visible effect.

The second part is IsChanged on RowModel. SetResults clears it when a row is stored, and the constructor seeds it from its isChanged argument. I'll remove the property and its backing field, and SetResults will only set Result to "OK" or "NG". I'll keep the constructor's isChanged parameter so callers don't all have to change at once. Its doc comment should say the argument is ignored. I still need to check that nothing binds to IsChanged by name, because a XAML binding or a reflection-based column would not fail at compile time.

Edge cases to keep exactly as they are: an empty or all-blank-LotNo collection returns false and never posts. A null reply marks every saved row NG and returns false. A reply whose result array is null or shorter than the saved rows marks the extra rows NG, because the index check in SetResults stays as it is. Results are matched by position in the filtered list, not the original collection, which is unchanged.

A test should pin down several things. With no saveable rows, both methods return false and no request goes out. Rows with blank LotNo are excluded from the body. Each method posts to its own path with col_size equal to the non-fixed column count, and the KPI body carries kpi_type. Result is set per filtered row, for a full OK reply, a partial array, and a null reply. The return value follows IsOk.